The dynamic OData routing middleware and the OData controller use names that hide what the values are. The route document is held in a variable called responseBody. Its field list goes into HttpContext.Items under the key "RouteFields2". The two schemas in the generated metadata document are edmxA and edmxB. The controller also uses obj and odataResponse2. These names make the hand-off between middleware and controller hard to follow, and they invite mistakes when the key is read elsewhere. The names should say what each value holds, and behaviour must stay exactly the same.

Right now the middleware fetches the route's document through documentService.GetDocumentAsync and stores it in responseBody. It is not a response body. It is the route document that both branches use. Metadata requests set the ContentType to "application/xml", put the EDM model in Items, write GetDocumentXml of that document and return. Data requests put the document's Items into HttpContext.Items["RouteFields2"] and call the next delegate. The trailing "2" in that key carries no meaning, and it is a cross-component contract, so it matters most. The controller reads it with TryGetValue. In GetDocumentXml, edmxA is the schema holding the open DynamicEntity type and edmxB is the schema holding the EntityContainer.

I'll rename the key to "RouteDocumentItems" so it matches the variable it comes from, routeDocument.Items. Putting a shared constant in both places would be tidier, but I'm keeping the string literal for now to keep the change to renames only. The catch is that writer and reader must change together. If only one side changes, TryGetValue fails without any error and the controller's Guid branch is skipped. I'll rename the schemas to entitySchema and containerSchema. In the controller I'll rename obj to entity where it builds DynamicEntity instances and to row where it builds dictionaries, and odataResponse2 to sampleResponse.

Beyond the controller, anything else that reads "RouteFields2" still needs a search so nothing is left on the old key. A test should send a data request through the middleware to the controller for a Guid route and check that the fields are filled in. Another should check that the $metadata XML is unchanged, with the entity schema still ahead of the container schema.